In UnstableLight.AnimateLight, the local variables are named _startInt and _targetInt. The leading underscore is meant for private fields, so these read like members, and "Int" looks like an integer type. The locals should get clear camelCase names that say they hold light intensities. Behavior must stay exactly the same.

AnimateLight reads _lightSource.intensity into a local. If up is true, it computes a target that is _distanceAmplitude higher, and otherwise one that is _distanceAmplitude lower. It then lerps the intensity from start to target while t climbs to 1, stepping by _speed * Time.deltaTime after each WaitForEndOfFrame. The problem is readability. _startInt and _targetInt share the underscore prefix with real fields like _lightSource and _speed, so someone reading the coroutine can mistake them for state that outlives the call. "Int" also wrongly suggests an integer. I'll rename them to startIntensity and targetIntensity. That follows the convention the team is adopting elsewhere: Lighting and TriggerThunder move to startAmbient/targetAmbient, and MovingSound and Menu get offset, ray and rayButton.

This is a pure rename. The new names don't shadow any field, and the types, branches, lerp arguments and loop stay the same. I'll make sure every use inside the coroutine is updated, including the Mathf.Lerp call, so nothing still refers to an old name. A test would only need to confirm that intensity still moves from the start value toward start ± _distanceAmplitude in both directions, same as before.